The generated Oracle SQL AST node classes are full of casts that change nothing: upcasts to `Compound`, casts of values already of the target type, and casts on `null`. They make the code hard to read and review. Remove them, with no change in behaviour.

In this node's `Copy`, the new node is linked through `((Compound)this).TrackCopy(copy, trackerTokenSource)`. The builder's constructor reads the keyword kind through `(FinalInstantiableKeyword)((SqlKeyword)origin.FinalInstantiableKeyword).Kind`. The `Compound` upcast on `this` looks redundant, because the node already derives from it. The inner `SqlKeyword` cast likely is too, if the property is already typed that way. The outer enum cast stays, because `Kind` is presumably a different enum type. Before I drop any cast, I still need to check two things. First, that `TrackCopy` is not an explicit interface member and is not shadowed with `new` in a derived type. Second, that no subclass of `SqlKeyword` hides `Kind`. In either case the cast would pick a different member.

The sibling node files in this namespace get the same cleanup: null literals in `MemberValidation` ternaries, `Replace` return values, and `Services` getters. There is no new logic, so the existing copy, replace and validation tests should pass unchanged. The build should stay clean. A useful test is that a builder made from an existing node still carries the same final/instantiable keyword kind into `BuildImpl` and `Copy`.